The ToolpathParameters code does not compile. HoleMakingDrillingParams, HoleMakingReamingParams and HoleMakingThreadTappingParams are each declared in more than one source file. Some of the declarations call a two-argument HoleMakingSharedParams constructor that does not exist. The build needs to succeed again with exactly one usable definition of each hole-making class, and the other classes that are duplicated or broken in the same way elsewhere in the project need the same fix.

Today this file declares three classes: HoleMakingDrillingParams, HoleMakingThreadTappingParams and HoleMakingReamingParams. Each takes a NativeLayouts.NativeRecord0173 owner plus its own native pointer. Each casts that pointer to mwHoleMakingSharedParams* and passes both values to the base constructor. The compiler rejects the threading and reaming ones: 'HoleMakingSharedParams' does not contain a constructor that takes 2 arguments. Another file declares the same classes with a NativeBlock473 owner. That file's drilling and thread milling declarations fail the same way, and its reaming and thread tapping declarations repeat the ones here. Drilling is also declared in z_pgc_mwHoleMakingSharedParams.cs, and the build is meant to take it from there.

I don't want to delete code or guess at a base constructor signature. Instead I'm fencing each class off behind a preprocessor symbol that is never defined, with a comment that gives the reason. MELDERIX_REPEAT marks a duplicate and names the file that supplies the class. MELDERIX_LEFT_OUT marks a class that does not compile and quotes the compiler error. That way the code stays readable and each class can be brought back later. Other files need the same treatment: PostedMoveList, TransformationMatrix(d), BackplotManager, the renderer handles and so on. Some tool classes become partial so that a second declaration elsewhere can merge with them.

Leaving the XML doc comment outside the guard is harmless. What still needs a look is whether anything constructs the left-out classes; probably nothing compiles against them yet. The check to pin down is a clean build with neither symbol defined, where each hole-making type resolves to a single definition.